Throughout the NMR processing forms, every piece of display text, file marker, progress label and curve name comes from a lookup whose class and method names are meaningless strings of characters. Nobody reading or maintaining these forms can tell what is being called, and searching for uses is awkward. The same lookup should be reachable under a clear, descriptive name in every form that uses it, with the same numeric keys returning exactly the same text as today. Nothing the user sees or the files that get written should change.

Right now this echo-form code gets every literal through `t8yln3odyTcr2oUQBD.JIZUkdGA6BK2oeow2I.TjS2nPDcOi`, passing an integer key. It is used for the two markers that decide which files go into `CalFileDict`, the path segment between `GlobalParameters.ProcessPath` and the chosen calibration file name, the label passed to `GlobalParameters.UpdateProcess` at 10, 20, 60 and 100, the title given to `CommonDataGridView`, the mode string passed to the WIS and CIFP `OpenFile` calls, and the suffix written to `GlobalParameters.FinishFile` when the form closes. The logic works. The trouble is that the entry point's name says nothing about what it does, so every call site reads as noise.

What I want is a readable route to the same lookup: `HiddenStrings.HiddenString.Get(key)`. I keep every integer key exactly as it is (28670, 28682, 15344, 22352, 28694, 14330, 3756, 19838). The string table itself stays untouched, and I won't try to interpret its contents. The only goal is that a reader can see "this fetches a stored string by id" at a glance. The call shape is the same, a static method taking one int and returning a string, so each site is a direct rename and the surrounding control flow stays as it is.

I considered pulling the strings out into named constants or resource entries at each call site. That would need knowing and restating every value, and it would fork the single lookup into many copies that could drift apart. Keeping one accessor with the same keys is smaller and keeps behaviour tied to the existing table. A `using` alias for the old class would also shorten the calls, but it would leave the opaque name as the real one, and every file would need its own alias.

The same lookup is used across the project. The Flan parameter form, the time-to-depth form and the paran form all call it for row header text, `MessageBox` messages, `UpdateProcess` labels, `outCurve` names, `ApplyResources` control names and finish-file suffixes. All of those get the same rename in the same change, and I still need to check the files I haven't opened. If any call site is left on the old name, that file will either fail to build or keep the unreadable form, depending on whether the old class stays. So I will search the whole solution for the old identifier, and the new `HiddenStrings.HiddenString` class has to exist, with `Get` returning the same text for the same key.

Some edge cases matter because the keys feed real behaviour. Keys 28670 and 28682 filter the calibration directory, and 28682 is also the default name in `selectFileBatch_Button_Click`. A mismatch there would empty the combo box, and then `SelectedIndex = 0` would fail. Key 15344 builds `FileName`, so a wrong value breaks the path handed to `EchoFormProcessMD`. Key 14330 is the open mode for both WIS and CIFP files. Keys used in `ApplyResources` must still match the resource names, or the layout breaks silently.

A test should confirm that for every key touched, the new accessor returns a string identical to the old one. That includes the file markers, the path segment, the open-mode string, the progress labels, the curve names and the finish-file suffix. I'd also check that the echo form still lists the same calibration files for a given directory and writes the same finish-file text. Beyond that, a solution-wide search showing no remaining references to the old identifier is the practical guard.